When a project has both offshore and onshore parts, for example an offshore field with an onshore terminal, the combined (summary) sheet of the investment profile disagrees with its own sections. Its Cost/BOE does not fit the capital cost and production of the sections it is meant to total. The summary should show a capital cost equal to the sum of the sections' capital costs, and an implied BOE equal to the sum of the sections' BOEs, give or take display rounding. Users compare concepts on this figure, so a wrong combined Cost/BOE misleads them.

The summary sheet builds its yearly figures by taking each section's value for a column and adding it straight into `Value` with `Value += SectionValue`. For capital cost that is fine. For the production columns (PpOil, PpCondensate, PpGas) it is not, because each section keeps production in its own units. Offshore sections use volumes (MMbbl and Bscf). Onshore sections use yearly flows. LNG regas uses daily flows. Adding these raw numbers mixes units, so the summary's BOE, and with it its Cost/BOE, is wrong. Separately, the BOE conversion code asks for the `DensityLiquid` category when it resolves the liquid unit abbreviation and the `Liquid_volume_Millions_of_barrels` source unit. That is the wrong category for a barrel volume; it should be `OilVolume`.

My plan is to leave each section's storage as it is and convert at the moment of summing. For the three production columns I call a helper that picks the section's category and unit by its type (offshore, onshore, or otherwise regas) and converts the value into the summary's default oil and gas volume units. I considered making every section store production in one common unit. That change would be much wider, because the sections' hidden row 15 is built to read their own units as MMbbl and Bscf (MMscf for regas). Other columns keep their current handling, and the `DensityLiquid` lookups in the BOE conversion become `OilVolume`.

Edge cases:
- A section with no production shows a Cost/BOE of zero, and dividing by that would blow up.
- The summary adds up the sections' yearly figures as they are displayed, to two decimals, so an exact match cannot be expected and some tolerance is needed.

The test builds an offshore North Sea project and sets the onshore technical and cost databases so the onshore part is added. It places an onshore terminal, calculates everything, and creates the InvestmentProfile. A local helper finds a top-panel label in a row and reads the value past its column span: "Capital cost" on row 2, "Cost/BOE" on row 3. The test asserts:
- every non-summary section has a positive capital cost;
- the summary capex is within 0.1% of the sections' sum;
- the summary's capex divided by its Cost/BOE is within 0.1% of the summed section BOEs, counting only sections whose Cost/BOE is above zero.